After a level is won and the result is saved, the map still shows the level with its old stars, and the next level is not opened as the current one until the data is reloaded. The client's progress should match the save right away.

When the save response arrives, the handler already sets UserController.Instance.Coins and GameController.Instance.levelFinishedAdvansed from the server's "coins" and "hasAdvancedLevel" values. It stops there. So UserController.Instance.maxLevel stays the same, and the finished Level keeps its old userStars and userTopScore. The map reads these client-side values, so it goes on showing stale progress until the next full fetch. I think the simplest fix is to copy the result into the client model in this same handler. I add levelFinishedAdvansed to maxLevel, since the server reports it as a count and it should be 0 when nothing advanced. I also raise the level's stars and top score with Math.Max, so replaying a level never lowers its best.

There are edge cases. GetLevel may return null, and a lost level has zero stars. In either case the level's stars and top score should not be written. The fix also relies on the level actually finishing. In WeaponManager, the finish has to wait for allowPlayerSwap as well, so that a weapon firing during a cascade cannot race into the map's loading. A test should play level 6 to a three-star win. It should then check that the level's icon on the map shows stars_3 and that level 7 shows level_placeholder_active.